The countdown formatter's "mm" mode, which lets minutes exceed 59, breaks when the format quotes its separators, as in mm':'ss'.'ff. TimeSpan custom formats need those quotes. Such formats should give "125:05.50" for 2 h 5 min 5.5 s, and plain "mm:ss" should still work.

FormatBigmmss checks a local f for a leading "mm". Judging by the old summary comment, f is probably the format with quote characters stripped. It then builds the remainder from f too: it drops "mm", removes a leading ":", and passes the rest to ts.ToString. With quotes stripped, "mm':'ss'.'ff" becomes "ss.ff". An unescaped "." is not a valid TimeSpan custom format, so the call probably throws or misformats. Quoting is the very thing that makes the separators legal, so losing it is the cause.

I keep using f for the leading-"mm" test, so quotes are still ignored there. The remainder comes from the original format instead, which keeps the quotes. Then the leading separator can be either the quoted "':'" (three characters) or a bare ":" (one character), and I remove whichever one is there. "mm:ss" behaves as before. Replace still strips every "mm", not just the first. The summary comment needs updating to say quotes are only ignored in the "mm" check. A test should pin both "mm:ss" giving "125:05" and the quoted form giving "125:05.50".